Several screens that query external services, such as the taxpayer registration lookup and GTIN consultation, each work out the current branch's CNPJ on their own by searching the branch list on every call. Look up the logged-in branch's CNPJ once, at login, and let every query reuse that value.

Today the registration lookup passes ConsultarCad a CNPJ found by searching Comum.ListaCodigoCNPJNomeFiliais for the entry whose Codigo matches Comum.CodFilial, falling back to an empty string. The two GTIN consultations repeat the same expression. Since the branch list is filled in the login service, I'll resolve the CNPJ there too, right after the list loads, and store it in a new Comum.FilialCNPJ. That way the lookup happens once and each caller just reads the field. I'd rather do that than wrap the LINQ in a helper method, because the value doesn't change during the session.

The callers keep "?? """ so a missing branch still sends an empty string, as it does now. At login I leave out the null-conditional on the list, which assumes ListarCodigoNomeCNPJsFiliais never returns null. That's worth checking. Probably CodFilial is already set before that point; if it isn't, I need to confirm that too. A test should pin FilialCNPJ to the matching branch's CNPJ after login, and to null when no branch matches.